The floor tests only check that a table on the table-service floor map opens its order screen and is freed again on 結束. Two front-desk jobs are never exercised: picking a table and entering a guest count from the order screen in counter service, and reserving a free table with a remark from the map (訂位/備註) so that it shows after 重新整理. I want tests for both, plus the existing table test made easier to extend. The number/text pads, confirm, message and select dialogs should close by ending their modal dialog with a result, not by hiding themselves.

Today TableButtonOpensOrder does everything inline. It sets gsTableService to "Y", disposes the order screen, shows fmTblInfo, then twice registers the same Harness.Answer lambda. That lambda waits for a visible, enabled fmAP03, records cmdTbl.Text and clicks cmdExit, and once it is registered the test clicks A3 on the map. At the end it checks that the order screen is hidden and that TBLINFO.SeqCount for A3 is 0. The cleanup in Finally resets gsTableService and disposes the map, but it leaves the order screen alone.

Two more jobs need the same moves, so I want to pull them out before the file grows three copies. OpenTable wraps the answer-and-click pair and returns the table the order screen showed. ShowMap and CloseMap handle the table-service switch, and CloseMap also disposes fmAP03, so no test leaves a stray order screen behind. AnswerInput answers whichever pad comes up next, frmNumKey or frmANumKey, by writing txtInput and clicking cmdOK. With these in place the table test reads as open, check, open again. Between the two opens I would check that A3's Status is empty after exit. That is probably a more direct sign of "freed" than SeqCount, and the reservation test below uses SeqCount for a different meaning.

For counter service, cmdTbl on the order screen brings up fmTblInfo as a picker. The harness forms hold a single fmTblInfo instance, so the answer must not fire before the picker is really up. I will hook its Shown event and only accept the form once that has fired, then remove the handler after the click. Otherwise the answer could press A2 on a form that is not yet acting as a picker. After the pick, cmdTbl should read A2. 客數 then takes "4" through the number pad, and cmdCustTotal should read "4人". The order screen should be enabled again, which tells me no modal state was left behind.

For the reservation, I select the second tab (二樓), tick chkTblRemark, queue the remark "王先生 7點" for the text pad, and click B1. The row should then carry SeqCount -1, and after cmdRefresh a button captioned B1, a line break and the remark should exist. This test writes to the shared database, so Finally must put B1 back to SeqCount 0 and an empty Remark. Harness.Scalar is the only database call I have, so the update needs a RETURNING clause to give it a value to read.

These tests drive pads and pickers that are shown modally. Their OK, Cancel, Yes and No handlers, and frmMsg's auto-close timer, currently call Me.Hide(). I would rather they set DialogResult. That ends ShowDialog with a definite result and leaves mbOK and mbYes as they are, so callers see the same answer. It is probably also steadier for the harness, since the dialog's end no longer depends on a visibility change. frmSure, frmANumKey, frmNumKey, frmMsg and frmSelect all get the same treatment, including frmSelect's double-click path. Any caller that reuses one of these forms after a Hide still needs a look, to make sure it does not expect the form to stay open.

Every test should also assert that Harness.Unexpected is empty, so a stray message box or an unanswered dialog shows up as a failure and not as a hang or a silent pass.